When existence checking is turned on, the generated resource governor script wraps each CREATE in a guard that runs only if the object already exists. So the objects that are missing never get created. The guard should create each object only when it is absent.

GetScript opens a guarded block when scriptOptions.CheckForExistenceEnabled is set. It appends "IF EXISTS " followed by the clause from ScriptUtils.GetIfExistsClause(this), then BEGIN. The CREATE statement follows, and a matching END is added at the bottom under the same flag. Because the condition is inverted, a CREATE WORKLOAD GROUP for a group that isn't on the server is skipped, and one that already exists would fail. The fix is to negate the condition to IF NOT EXISTS. That is the usual idempotent-create idiom, and the existence query itself stays correct.

I'm reusing GetIfExistsClause unchanged rather than adding a separate "not exists" helper. The clause is only a SELECT subquery, and only the keyword in front of it is wrong. The comment about the BEGIN/END pairing should also say NOT EXISTS. Other objects that call the same helper may have the same inversion and still need a look. The test should assert that the workload group's RecreateSource contains IF NOT EXISTS with the sys.resource_governor_workload_groups query, followed by BEGIN and the CREATE WORKLOAD GROUP statement.